The schema validator never reports an out-of-range decimal. Range on a decimal can only be given as text, for example 0 to 999.99, and those bounds are skipped. It also recurses without end when a child object points back to its parent, such as an order line holding its order. Both should validate cleanly, with the decimal violation reported once.

Today the decimal branch of the Range check only runs when both `min` and `max` are already decimals. A decimal bound in `[Range(typeof(decimal), "0", "999.99")]` is written as text, so that pattern never matches, and a `Price` of 1000 passes. The nested walk in `ValidateObjectAsync` goes into every class-typed property with no memory of where it has been. An `OrderLine.Order` that points back to its parent therefore loops forever.

For the range, I will key off `OperandType == typeof(decimal)` and convert the bounds with the attribute's own culture rule, `ParseLimitsInInvariantCulture`, so they parse the way the attribute parses them. For cycles, I will pass a reference-equality visited set down the walk and return on any repeat. Comparing by reference matters because a type that overrides `Equals` could otherwise be wrongly skipped. The same fix is needed in the other `SchemaValidator` copy. A test should build a self-referencing order and assert that exactly `Lines[0].Price:RANGE_INVALID` comes back.